Every IFC2X4 entity class repeats the same two alias directives, STEP and Express, and writes STEP.StepFormatDocument in its InitFromDocumentText signature. This boilerplate clutters dozens of files. The classes should refer to StepFormatDocument directly and carry no per-file aliases.

Each entity class, such as IfcAsset, IfcActor and IfcAxis2Placement3D, declares aliases for the STEP standard namespace and the Express data structures namespace. The only use of the STEP alias in the lines I touch is the document parameter of InitFromDocumentText. I will drop both aliases in every file and write the parameter as plain StepFormatDocument, leaving the method bodies and comments as they are. Files that also import System, like IfcAsset, keep that import.

For this to compile, StepFormatDocument must resolve without the alias. I still need to confirm it is reachable from the IFC2X4 namespace, probably through a project-wide import or an enclosing namespace. I also need to check the method bodies for leftover STEP. or Express. prefixes, since removing the aliases breaks any that remain. The same edit has to go to the other entity files. A clean build of the IFC2X4 classes is the real check. Parsing a sample IFC file should then give the same entities as before.